When a new topic window opens, it comes up empty: it has no folder, no home topic and no current topic. It should open on the home topic named in the Topics store, so that back and home navigation have somewhere to start and the window shows content right away.

Today NewTopicWindow allocates the WTopicController, initialises the window handle at +64 and attaches a BWTopicWindowController, then returns. Nothing gives the controller a folder, sets its home topic or navigates anywhere, so the window starts with no current topic. The Topics store holds a "home" attribute on its document element, and TopicNamed builds topics lazily from their definitions and caches them. That cache has to be cleared first with ResetTopics, because the store may have been reloaded since the last window, and cached topic pointers could point at stale definitions.

I allocate an 8-byte TFolderController, copy the window handle into its +4 and attach it with bmjm. Then I set the home name on the controller through a temporary std string, which I delete afterwards, and go to TopicNamed(home). TopicNamed returns null for an unknown name, so I still need to check that GoToTopic accepts a null topic. A test should open a window and confirm that the current topic is the home topic and that the home name is stored.